The test suite has two near-duplicate fake context factories for `JtlWawiDbContext`. One seeds a product for the bill-of-materials test. The other seeds a shipment method for the order/shipping test. They differ in more than the row they seed. The shipment one opens a fresh recording connection for every request and never hands anything back to the layer's registered factory. The product one does delegate. I want one shared way to give a test contexts filled with its own rows, so both tests behave the same way and new tests don't need yet another copy.

Today this file has its own private `ShipmentContextFactory`. Every `Create` overload ends in `Create(string)`, and that builds a `JtlWawiDbContext` over a new `RecordingConnection` and sets `ShipmentMethods` to an in-memory set holding the one shipment method. It ignores the connection string it receives. It also never consults the factory that was registered before it. The shipping test resolves that earlier factory into `layer` but does nothing with it here. The BOM test's factory, in the other test file, already takes the layer's factory and hands it every request that isn't its own. It also keeps the connections it made in a public `Connections` list. The two classes share the same shape but differ in more than what they seed, and the shipment one follows different routing rules, which makes the two tests hard to compare.

I'm generalising the BOM factory rather than giving the shipment factory a layer parameter. The only real variation is which sets get filled, so the new factory takes an `Action<JtlWawiDbContext>` and calls it on each context it builds. Each test passes a lambda: the BOM test fills `Products`, and this test fills `ShipmentMethods` with the shipment method whose `ShipmentId` is 3, `Name` is "Paket" and `Tax` is 19. Once that exists, the private class here goes, and so do the `System.Data` and `System.Data.Entity` usings, which only it needed. The resolved `layer` is then passed into the shared factory.

The behavioural change to watch is that this test's contexts now follow the shared factory's routing. Some requests that used to get a fresh connection seeded with the shipment method will probably go to the layer instead. I still need to check that the order path under test gets a seeded context. The test should keep pinning down the shipping price computed from the 19% shipment method. It should still restore the original factory afterwards.